The particle code (bursts, glows, confetti, sparkles) is harder to read than it needs to be. Locals have generic names like particleStarSystemList or num that say nothing about their role. Positions are copied by hand before being passed on. Numeric and null casts the compiler already handles clutter the expressions. I'd like these files tidied so the intent is obvious at a glance: lists named for what they hold, and values passed plainly. Rendering, timing, removal of finished effects and every random range must behave exactly as today. Other work in this area is easier when the code reads cleanly.

Here the two burst-starting methods create a ParticleStarSystem and set its colour and scale. They then call Start with new Vector2(position.X, position.Y), and a comment explains that this passes a fresh copy. Vector2 is a value type, so passing position directly already hands Start its own copy. The manual construction and its comment add nothing, so I'll pass position straight through, and the comment goes with it. Update walks items and then glows. It updates each enabled entry, collects those that turn disabled into a temporary list, and removes them afterwards. The temporary lists are named after their element type, not their purpose, so I'll rename them to describe "finished" entries.

I'm keeping this a pure rename and simplification. The collect-then-remove shape could be collapsed into a single RemoveAll pass. That would mix updating and removing in one step, though, and this change shouldn't alter behaviour. Each loop keeps its structure: only entries that were enabled, updated, and then became disabled get collected. The final recompute of enabled from items.Count > 0 || glows.Count > 0 stays as it is.

The sibling particle classes need the same treatment for consistency. Confetti and the star system get the same loop renames, and num becomes step for the angle increment and size for the glow scale. Redundant casts go where the implicit conversion gives the same result. int promotes to float in 360f / count, in the Vector2 constructors and in the scale division, and int widens to double for FromMilliseconds. For new Vector2(Width / 2, Height / 2), the old cast wrapped the already-integer division, so the value is unchanged. new Rectangle?() becomes null, the texture release drops its cast, and !(delta > lifeTime) becomes delta <= lifeTime. That last one is equivalent for TimeSpan because it is totally ordered. The confetti spawn keeps its ranges and the six-entry colour array indexed by GetNumberRange(0, 6).

A test should pin the unchanged behaviour. Starting a star system with count 4 should place stars at 90, 180, 270 and 360 degrees around the given centre, and the centre passed in should be the caller's position. The manager should drop systems and glows once they finish updating and switch itself off when both collections are empty. Confetti and sparkle spawn ranges are random, so there I'd only check that values land within the stated bounds.